The stack-splitting helper in CardPropWild, calcWildData, is hard to read because its locals carry placeholder names: num, num2, itemData2, itemData3. You have to trace the loop to see which value is the amount still needed and which is the current stack's count. I want the parameter and locals to describe what they hold, with the doc comment updated to match, and no change in behaviour. This is part of the same renaming pass happening in the other card and game files.

Here is what calcWildData does today. It fetches the tool item list from the bag for useParams and walks it in order. Call num the amount still outstanding and num2 the current stack's count. If num2 covers num and num is positive, it clones that stack, sets the clone's count to num, adds it, and stops. Otherwise, while num is still positive, it adds a clone carrying the whole stack count. Then it subtracts num2 from num. The clones keep the bag's own entries untouched.

The names are the only problem. num becomes needed, num2 becomes stackCount, and the two clones become partial and whole, because that is exactly the role each one plays. I keep the control flow as it is, including the needed > 0 guards and the subtraction that runs even after needed has gone negative. Restructuring the loop would mix a behavioural risk into what should be a pure rename.

The doc comment refers to num by name, so its wording has to follow the parameter. The method is private, so only this class calls it, and callers that pass the argument by position should not need edits. It is still worth checking that nothing passes it as a named argument.

A test should pin down the documented cases. Stacks 2 and 5 with needed 4 give entries 2 and 2. needed of 0 or less gives an empty list. A bag that falls short returns every stack whole. The bag's entries keep their original counts.